Registering an application lifetime client on the device application server forces an explicit cast of the module's default "Host" message call queue before it is handed to the proxy factory. The queue lookup should return a type the proxy factory accepts directly, so callers need no cast and a mismatch fails at compile time.

Right now the method requires a non-null Client, casts it to IApplicationLifetimeClient, and then routes it through ProxyFactory.AssignQueue with the result of _SubComponents.ModuleInformation.GetDefaultMessageCallQueue("Host", this). That result is cast to IMethodCallQueueInput. The cast is there because the lookup's declared return type is probably broader than what AssignQueue takes. If the queue ever didn't implement that interface, it would only show up as an invalid cast at runtime, inside a path whose failure reporting is still being set up, as the comment about the failure client notes.

I'd rather fix the lookup than keep casting at each call site. Once GetDefaultMessageCallQueue, or an AssignQueue overload, agrees on the queue input type, the cast here goes away. Other callers of the lookup, and implementations of the module information interface, probably need the same adjustment, so I still need to check them. A test should show that the lifetime client is still proxied onto the "Host" queue, and that the DbC check still rejects a null client.